Holder slot save/load in behaviours depends on extension-method syntax on HolderSlot and string, which ties callers to namespace imports and adds methods to common types. Behaviours should call the slot serialization helper directly, without changing what gets saved or restored.

Right now this behaviour writes its Slot into the serialization container by calling SerializeHolderSlot as an extension on this.Slot. On load, it reads container["Slot"], calls DeserializeHolderSlot as an extension on the string, and adds the result to parameters. Extension syntax only resolves when the right namespace is imported. It also puts a holder-specific helper on every string. We are moving away from broad using imports elsewhere: a guard-related class is dropping its FieldHospital.Events imports and qualifying OnWeaponEquip and Slot.OnEnter with an Events. prefix. So I want plain static calls through SerializationHelperFH, which read clearly wherever they appear.

This must not change the format. The key stays "Slot", and the same value is produced and parsed, so existing saves probably still load. The carry-style behaviour that checks TargetSlot for null and uses TryGetValue gets the same switch, and its checks stay as they are. Any other callers of these helpers still need a look, depending on how the helpers end up. A test should round-trip a HolderSlot through serialize and deserialize and confirm the same slot comes back.